In the rocket bonus tilt code, a local quaternion is named `lerpTEoEuler`, which is a typo. It makes the code harder to read and search. It should be renamed so the variable clearly says it is the rotation being lerped toward. Behaviour must stay exactly the same.

In `Bonus_Rocket`, the tilt handling sets `m_desiredEuler.z` to `-horizontalTilt * 45f`. It converts that to a quaternion and stores it in a local called `lerpTEoEuler`. It then eases `gameObject.transform.rotation` toward it with `Quaternion.Lerp` at `Time.deltaTime * 5f`. The stray "E" is just a misspelling of "lerpToEuler".

The fix is a pure rename of the local, at its declaration and at its one use in the `Lerp` call. The variable is local, so nothing outside this block can refer to it, and no serialized or public name is involved. I'm keeping it as a named local instead of inlining `Quaternion.Euler` into the call, because the named value makes the easing line easier to read. The same spelling cleanup is going into other files, such as `notVisible`, `transforms` and `randPercent`, so this fits that pass. No test is needed beyond checking that it compiles and that the rocket still leans and eases the same way.